Clean up some redundant syntax in the hook-inspection code. One message is an interpolated string with nothing to interpolate. The prefix, postfix and finalizer patch lists put a cast on PatchMethod that the compiler doesn't need. These trip analyzer warnings and make the code read as if something non-obvious is happening. Behaviour should stay exactly the same.

Right now the "detoured by a hook that can't be inspected" return uses the $ prefix even though the string has no placeholders. The transpiler message just below it does interpolate owners, so the stray $ suggests a placeholder was meant to be there. The three AddRange calls cast each p.PatchMethod to MethodBase. PatchMethod is a MethodInfo, so the projection is already covariant into a MethodBase sequence, probably through IEnumerable<T> variance since extras takes MethodBase elements. The casts do nothing.

I'm dropping the $ and the casts instead of rewriting the lookups, because the only goal is to remove noise. The same tidy-up is happening elsewhere: the explicit bool cast on a Unity object, System.Object becoming object, and raw opcode bytes becoming named OpCodes values. I still need to confirm that extras is declared with a MethodBase element type so overload resolution stays unchanged. A test should check that the returned message text and the contents of extras are the same as before.